A player who joins a game through a friend's invite link gets stuck after that match. If they go back home and tap invite themselves, they do not get a room of their own. Invites should work normally once the player has joined a room, so that friends can take turns inviting each other.

When the local player enters a room, this handler logs the player list. It then clears the "personalGame" PlayerPrefs key so that a later join falls back to random matching. The invite link also leaves a "fromDynamic" flag in PlayerPrefs, and nothing here clears it. So after a player comes in through a link, the flag outlives the match. The next time that player taps invite, the code probably still treats them as arriving from a link and tries to join instead of creating a room. It likely ends on the no-room screen.

The simplest fix is to delete "fromDynamic" at the same point where "personalGame" is dropped, and to update the comment to say so. Entering a room is the moment the link has done its job. I could clear the flag where the invite button reads it, but that leaves it stale if the player leaves some other way.

The test should extend the invite-link scenario. The friend goes back, plays, and taps invite. It should then assert that no "Canvas/noRoom" appears and that their playerName is "player1".